In LapTriggerChannelCtrl, the handler for a removed user channel tracks with a local boolean called `flag` whether the removed channel held any of the control's channel slots. The name does not say what it means, so readers must trace every branch to learn why measurements are removed. I want it given a descriptive name, with behavior left exactly as it is.

When a BoxElementAction.Removed event arrives for a UserChannel, the handler compares the element against seven slots: mSpeedChannel, mLapCounterChannel, mLapDistanceChannel, mLapTimeBestChannel, mOutCounterChannel, mTriggerSignalChannel and mSegmentTriggerChannel. Each slot that matches is set to null and the boolean is set to true. Once all the checks have run, removeMeasurements is called with the single item, and only if the boolean is true. One channel can occupy more than one slot, so every check runs independently and the call still happens at most once. The name `flag` hides all of this.

I am renaming the variable to anySlotCleared. That states exactly the condition that guards the measurement removal. I could instead fold the checks into one combined expression, but that would change how the code reads, not only what the variable is called. Keeping the sequential assignments means every slot is still cleared and removeMeasurements still runs once. Nothing outside this local scope refers to the variable, so no other code needs to change. Existing behavior stays the same, so a quick check that removing a channel used in two slots clears both and calls removeMeasurements once is enough.